The settings dialog has no way to choose the master background color and background template. Users want a button in the settings screen that opens a color picker. Whatever color and template they pick should be written back into the settings they are editing, so the default board background can be changed.

The settings view's code-behind currently handles things like hyperlink clicks, but nothing lets the user change the background. A background color select dialog exists, and it exposes SelectedColor and SelectedTemplateNumber and takes an owner window. The view model has MasterBackgroundColor and MasterBackgroundTemplateNumber properties. I'll add a click handler that finds the owner with Window.GetWindow(this) and opens that dialog. It copies the selection back only when ShowDialog returns true. The dialog also needs IsCudEnabled, and I'll take that from SettingModel.UserProperties.Current so the palette matches the user's color-universal-design preference.

I cast DataContext with as and check for null, so a missing view model does nothing instead of throwing. In that case the dialog is still created but never shown, which is a little odd, but it does no harm. Cancelling leaves both properties untouched. A test should check that confirming updates both the color and the template number, and that cancelling changes neither. The button still has to be wired to this handler in the XAML.